When the PIT detail is built from the employee source table, employees whose rows are unchanged get no reduction count and no detail entry. Those are the normal case after a load, so most staff are missing. Every live employee row should be processed, and only deleted rows skipped.

In the loop over DataSet.Tables[C_TABLE].Rows, the guard lets a row through only when its RowState differs from Unchanged. Freshly loaded rows, or rows after AcceptChanges, are Unchanged, so in practice only edited or newly added rows get a count from GetNumberPerson_Reduction and are then matched by employee ID. That is backwards. The rows that really must be skipped are Deleted ones, since reading r[Tbl_HU_Employee.ID] on a deleted row throws. I'll change the check to exclude DataRowState.Deleted and fix the comment above it to match.

Detached rows probably never appear in Rows, so that state needs no special case. Modified and Added rows keep being processed as before. The lookup by ID in this object's own table still needs a primary key on the ID. A test should load a table mixing Unchanged, Modified, Added and Deleted rows. It should check that every non-deleted employee gets a detail with the right reduction count and that the Deleted row causes no exception and no entry.